Today the hold, warehouse and market goods dialogs of ConfigPanel can only be opened by passing a plain integer category. Callers that already hold an AWE_global.SlotType value, such as the new equipment item component, have to cast it by hand. We want these dialogs to accept a SlotType directly, so calls are clearer and typed, while the existing integer entry points keep working.

Right now Show_TRUMED_TOWAR, Show_STORED_TOWAR and Show_MARKET_TOWAR take an int. The first two immediately cast it back to AWE_global.SlotType and pass it to Show_Refresh_Equipment_Universal, and afterwards make NEW_UI_aditional's CanvasGroup interactable and fully opaque. The int form probably exists so these can be wired from Unity UI events, which pass primitive arguments. Changing the parameter type would break any inspector-bound callers. So I'd rather not change it. Instead I'll add an overload per method that takes a SlotType, casts to int and forwards to the existing version. That keeps one code path and leaves serialized event bindings alone.

The overloads resolve cleanly because an int literal won't implicitly match an enum parameter, except for the literal 0. In C# a literal 0 converts implicitly to any enum, but overload resolution should still prefer the exact int match, so I don't expect an ambiguity there. Components like Equip_Item, which carries an ItemType of type SlotType, can then call these directly. A test should check that the overload and the int version produce the same call to Show_Refresh_Equipment_Universal for a given category, for example SlotType.NONE.